In the workflow admin page, the add and update handlers both work out an order role from the workflow text (the part before the first '-'), but they keep it in a local vaguely named `str`. Anyone reading the insert statement or the orderrole update parameter cannot easily tell which value is the order role and which is the full workflow. The wanted outcome is that this value's name says what it is, with no change in behaviour.

Today btnAdd_Click reads txt_workflow.Text into a local called str. If the text contains '-', it cuts str down to the piece before the first '-'. It then builds the insert into appform_workflow, putting the full txt_workflow.Text in the workflow column and SqlText(str) in orderrole. The update handler does the same with the TextBox in row.Cells[7] and assigns str to SqlDataSource1.UpdateParameters["orderrole"].DefaultValue. The logic is fine. The trouble is that a generic name sits right next to the untouched workflow text, so a reader has to trace the Split to know which value goes where.

I rename the local in both handlers to match the column and parameter it feeds, orderrole. Then the insert values line up by name and the update assignment reads as orderrole into "orderrole". The logic is the same in both places, so pulling it into a shared helper is tempting. I keep this to a rename so that neither handler's behaviour can shift, and the comments already tie the two paths to the same rule. The SQL text, the cell index and the parameter key stay as they are.

Because only a name changes, the edge cases must behave exactly as before. Text without '-' passes through whole. "a-b-c" yields "a". A leading '-' yields an empty string, as Split('-')[0] always did. A check should confirm that adding and then editing a row stores the same orderrole value as before for each of these inputs, and that the workflow column still holds the full text.